The uninstall and setup-launch code builds every path by gluing on a hard-coded backslash. It also finds the "Tortetro" folder to clean up by taking the folder next to the install folder and forcing its name to "Tortetro", not by taking the install folder's real parent. Path building should use the platform's directory separator throughout. The empty-folder cleanup should act on the install folder's actual parent. That way the code never probes or deletes a folder that only happens to share the vendor name. The same fix is needed wherever this pattern is repeated.

In frmPre, the code writes "\" as a string literal every time it builds a path. That covers the application directory, the InstallPath and AppData values read from the registry, the Program Files fallback under "Tortetro\Windows Search index analyzer\", the desktop and Start menu shortcut paths, and the cleaner.exe, setup.exe and launch.tmp paths. For the directory paths it checks EndsWith("\") and appends "\" when the separator is missing. On Windows this gives correct paths, but it spreads the same magic literal across the file. I want the separator to come from one place, so I use IO.Path.DirectorySeparatorChar for both the EndsWith check and the append. The nested Program Files fallback gets the same treatment, with the two folder names joined by the separator.

The more important problem is the cleanup after ManualUninstall removes the install folder. The code strips the last character of szInstallFolder, which it assumes is a trailing separator. It then cuts at the last backslash, keeping that backslash, and appends the literal "Tortetro". That folder is a sibling of the install folder, not its parent, even when the install folder really sits under a folder named Tortetro. If InstallPath in the registry points somewhere else, the code checks a folder called Tortetro beside the install location. It may then delete that folder if it is empty, even though it has nothing to do with this install. The intent, which I am writing into the comment, is to remove the install folder's parent. So I cut at the last separator without keeping it and without appending anything. The result is the parent path with no trailing separator, and DirectoryExists and GetDirectoryInfo handle that form fine.

I considered switching to IO.Path.Combine or Path.GetDirectoryName. That would change how every path in the file is assembled, and the existing EndsWith-and-append idiom already prevents doubled separators. Keeping the idiom and replacing only the literal keeps the change mechanical and easy to review. The parent-folder fix stays a one-line change in the same Substring style.

Edge cases need some thought. The cleanup still assumes szInstallFolder ends with a separator. If it did not, the code would cut off the last letter of the folder name, just as it does today. If the install folder sits directly under a drive root, the parent becomes something like "C:", which relies on the current directory for that drive. The cleanup would then act on that folder, so this case probably needs a guard or at least a closer look. If the path contains no separator at all, LastIndexOf returns -1 and Substring(0, -1) throws. I still need to check whether the surrounding Try covers that case.

The same pattern appears elsewhere and must change together. Form1 derives szGSFolder in the same way and builds the desktop and Programs paths with "\". The shortcut-maintenance code builds the Start menu and desktop .lnk paths and the licence.dat path under g_szAppData. It also strips a trailing backslash from g_szAppData. All of those get the same separator and parent-folder treatment, so every place that removes the Tortetro folder agrees on what that folder is.

A test should pin down several things. Appending to a path with or without a trailing separator must give exactly one separator. The derived cleanup folder must equal the install folder's real parent, including when that parent is not named Tortetro. A Tortetro folder that sits beside an unrelated install location must be left alone. On Windows, the computed setup.exe, cleaner.exe, launch.tmp and shortcut paths should come out the same as before.